Some logging calls in the installer support code carry needless clutter. One passes a pointless (int) cast on a literal. Others copy a value into a throwaway local only to log it on the next line. These should be cleaned up so the code reads plainly and the log output stays exactly the same.

I'm doing a readability pass over logging code. When the installer looks for Acrobat, it logs the minimum version as (int)9. The cast is redundant because the literal is already an int, so the formatted message comes out the same without it. In the masked-argument branch, the code builds a local iClear from arguments.Replace(clearText, "*********") and then passes it to this.log.WriteLine. Nothing else in that else-block uses it, so I'll inline the call. That keeps the masking exactly where it was and drops a name that doesn't explain anything. The companion log-closing code has the same pattern: localStartTime copies this.startTime just to format it with "s" and InvariantCulture. Inlining it there keeps the two files consistent.

None of this changes behaviour. Format strings, arguments and their order stay the same. A test could capture the log output, check that the Args line still shows the masked arguments rather than the clear text, and check that the Acrobat line still reads "9 or higher".